When a stage ends, the end-of-stage reply updates the reward windows. Today the single reward window is only told about the first stage reward when that reward is present. The three-card stage reward window is always filled in and is assumed to exist. A repeat run and a normal run do not both have these windows available, so the handler can hit a missing window, or leave the single reward window without a response. Each kind of run should show its own reward screen reliably, without failing when the other window is absent.

Right now the handler credits `ack.StageReward1` to the account manager and calls `SingleRewardWindow.ResponseReward` only inside the `ack.HasStageReward1` branch. After that it always calls `StageRewardWindow.SetInfo` with the long list of gains, bonuses, rewards and spirit data. Both windows are reached through `MonoSingleton<UIManager>.Instance` and are assumed non-null. A repeat run shows the single reward window and any other run shows the three cards, so probably only one of the two exists at a time. That makes the unconditional `SetInfo` call a likely null reference, and it ties the single window's response to whether reward 1 was flagged.

I'll keep the account credit under `HasStageReward1`, because that is about the player's inventory, not the UI. The window updates will be decided by which window is present. I'll fetch the `UIManager` once. If `SingleRewardWindow` is non-null, it gets `ResponseReward(ack.StageReward1)`. If `StageRewardWindow` is non-null, it gets the same `SetInfo` arguments as before. Branching on the run type instead would need state this handler probably doesn't own. Checking for the window is local and matches what the screen is actually showing. I'll add a one-line comment saying which window belongs to which run.

One edge case: the single window may now receive `StageReward1` even when `HasStageReward1` is false. I need to check that `ResponseReward` handles an empty or default reward sensibly. A test should cover three cases: only the single window present, only the stage window present, and reward 1 absent with the single window up. In each case the account credit must still follow `HasStageReward1`.